Setup and the uninstaller spell the product's names and values out by hand in many places: the program file name, the payload and install manifest names, the product name, version and publisher, and the Add/Remove Programs registry key. A release bump or rename means hunting down every copy. Missing one would leave installer and uninstaller disagreeing about what was installed or where it was registered. Each of these values should be defined once and shared by both flows, so a new version or name comes from a single edit and the two sides cannot drift apart.

Today the install flow hard-codes "GartaNiaDesktopPlayer.exe" in three places. The first is the running-instance check, which compares full paths and strips the extension for the process-name lookup. The second is the must-have check against the payload manifest. The third is the shortcut and DisplayIcon target. "PAYLOAD-MANIFEST.txt" is a literal in the extraction loop, and "install-manifest.txt" is a literal in both the installer and the uninstaller. The product name, "1.0.2" and "MelnoTor" are typed into the manifest header, the registry values and a message box caption. The full Uninstall key path appears once in Install and once more in UninstallFlow's DeleteSubKeyTree. Shortcuts already go through SetupInfo.DesktopShortcut and SetupInfo.StartMenuShortcut. That split is the odd part: some identity values are centralised and most are not.

The pairs matter most. The uninstaller finds its record by file name and removes the registry entry by key path. If either string changes on one side only, uninstall either finds no manifest, and then removes nothing at all, or it leaves an orphaned Add/Remove Programs entry behind. The version is also written in two places, the manifest header and DisplayVersion, and those can diverge on the next release. Routing everything through SetupInfo as ExeName, PayloadManifest, ManifestName, Product, Version, Publisher and UninstallKey puts each pair on one definition.

I am extending SetupInfo rather than adding a second constants holder or local consts per file, because it is already the shared place both flows reference. A resource file or assembly attributes for version and product would also work. They would add a build-time dependency for values that are plain strings here, though, and the shortcut paths already show the SetupInfo pattern. The header line becomes a concatenation of Product and Version, which should produce the same text as now as long as the constants hold the current values.

One substitution needs care. The uninstaller's cleanup command removes the parent folder only when its name equals "MelnoTor", and I want to compare against SetupInfo.Publisher instead. That ties the folder name to the publisher string. It is right only if the default install location is built from the publisher, so I still need to look at how the default folder is composed. If they are meant to be independent, a separate constant would be more honest. "libmp3lame.dll" I leave as a literal. It is a dependency, not product identity, and it appears only in that one check and its error message.

The running check keeps Path.GetFileNameWithoutExtension around ExeName, so the process lookup still works if the name changes. The payload-manifest comparison stays OrdinalIgnoreCase. The 64-bit registry view stays on both sides, so moving the key string does not change which hive view is written or cleaned. I should also search the rest of the project, such as the wizard pages and the default folder logic, for remaining copies of these strings. Any copy left behind would defeat the point.

A test should pin down that the installer and uninstaller resolve the same manifest path and the same registry key. It should check that DisplayName, DisplayVersion and Publisher read back equal to the SetupInfo values, and that the manifest's first line still reads product, version and "files installed by Setup". It should confirm that a "MelnoTor" parent folder is still picked for removal while a differently named parent is not. Finally, a package whose payload manifest lacks the program file should still be rejected.